In multi-board non-puzzle games, each board in CureCountObjective is measured against the target scaled to the whole game instead of the per-board count. Opening the objective in the level editor and saving it multiplies the stored target. Per-board checks and the editor should use the raw per-board count.

Right now GetIsFulfilledForBoard compares GetBlocksClearedForBoard(Board) against RequiredCount. In the sibling count objectives, that property is the target scaled by board count outside puzzle mode. If it works the same way here, one board on a three-board game has to clear the combined total, which it probably never reaches. PopulateControlSetFromState puts RequiredCount into Textbox1 too. If PopulateStateFromControlSet writes the textbox back into raw requiredCount, as the other objectives do, every open-and-save round trip multiplies the target. I still need to confirm that this class has the same setup. The fix is to use the raw field requiredCount in both places, matching the matching change in UncharCount, SickOrCuredClearCount, CombosOfDepth and the other count objectives.

The whole-game check should keep using the scaled RequiredCount, so I leave it alone. Puzzle mode and single-board games show no change. A test should cover a multi-board non-puzzle game and check that a board reaching requiredCount counts as fulfilled. It should also check that an editor populate-then-save round trip leaves requiredCount unchanged.